The PowerPoint add-in code branches on bare numbers for host version (9, 10, 11, 12, 14) and host type (8), and passes a cast zero as a null window handle. These literals hide intent and invite mistakes. The comparisons should use named values that say which Office release or host application is meant, with behaviour unchanged.

Today DrawBorder switches on fHostVersion using raw integers. Cases 9 and 10 take one DrawFrameAPI call, and 11, 12 and 14 take another. Elsewhere the code checks PowerPointVersion < 14 and HostType == 8. A reader has to know that 9 means PowerPoint 2000 and 14 means 2010, and that 8 is PowerPoint as the host. The finally block that unlocks window updates passes (System.IntPtr)0, where System.IntPtr.Zero says the same thing more plainly.

I plan to use the existing OBDELIXPowerPointVersion and OBDELIXOfficeHostApp enums, cast to int, because fHostVersion and HostType are plain ints. Switch case labels need constants, and an int cast of an enum member is one. The case groupings must stay exactly as they are: v2000 and v2002 in the first branch, v2003, v2007 and v2010 in the second. That only holds if each enum member's value equals the literal it replaces, so I still need to check the enum definitions. A test should confirm that each version takes the same DrawFrameAPI branch as before.